The grid-cell reconnect test only ever logs in as the default admin account, whose login and password contain plain letters and digits. We have no coverage showing that a grid cell comes back after a server restart, and keeps streaming as the right user, when the login contains characters that are special in URLs or query strings, such as an ampersand or a plus sign. I want the reconnect scenario checked for such a user too. The test should confirm that the video requests after the restart are made under that user's login and not merely that some video request occurs.

Today GridCellReconnectsEachTimeItsServerComesBack is a single Fact. It starts a standin SiteServer on an ephemeral port and loads the server config as "admin" with the MD5 of "admin123". It then disposes the site and restarts it on the same port. After the restart it waits for at least three more bitmaps and asserts that some request hit "/video". Nothing checks who made that request. A login such as "r&d+ops" could get split at the ampersand, or have its plus turned into a space, when the app builds stream URLs. If the standin accepts a default or mangled identity, the test would still pass.

I will turn the test into a Theory with two cases: the existing admin/admin123 pair and "r&d+ops"/"pw". The standin does not know about the second user, so every time the site starts, including the restart on the saved port, I add a user with that login, password and one Right to CurrentSite().Users. A small local Start helper does this. If I seeded the user only once, the restarted site would lack it and the reconnect would fail for the wrong reason. Seeding the extra user in the admin case too is harmless. Whether an empty Right grants the needed channel access still needs a look in the standin's Right type.

The config load takes the parameterised login and the MD5 of the password. The final assertion then requires a "/video" request whose User equals the login, so the test pins down that the reconnect authenticates as the original user with special characters intact. The rest of the flow, the bitmap threshold and the wait loop stay as they are.